When every node in an RPool is in use, Retrieve fails instead of handing something back, so a burst of bullets can break the game. A full pool should instead reuse the active node that was handed out longest ago.

Right now Retrieve just pops an index off the _free stack, marks it active and returns that node. Once every node is out, the stack is empty and Pop throws. For something like bullets, taking over the oldest one is a better result than an exception. To know which node is oldest, I need to track when each node was last handed out. I'll keep a per-node long stamp from a counter that only ever goes up, and set it on every Retrieve. A queue of active indices looks tempting, but Return can take out any node, not just the front one, so the queue would need removal from the middle. The stamps avoid that.

The linear scan only runs when nothing is free. At that point every node is active, so the lowest stamp is the oldest active node. A node that is returned and then retrieved again gets a new stamp. A recycled node is already active, so ActiveNodes does not grow. Whoever still holds the recycled node gets no notice, so that is probably worth a look at the call sites. The class summary should describe the new behaviour. The test fills a pool of three, returns and re-retrieves the first node, then checks that the next Retrieve hands back the second node and that the active count stays at three.